The support-bundle helper code, which zips a folder, emails the bundle over MAPI and collects machine and assembly info, is hard to read. Most locals have generic or numbered names such as str, str2, flag, info, info2, info3, stream2, name2, aAssembly2 and exception2. A reader has to trace each one back to find out what it holds. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour, public signatures, log output and returned strings must all stay exactly the same.

The methods here work, but the locals give no clue to their purpose. In ZipFolderToFile, a bool called flag carries the result and a FileStream called stream2 reads each file named by str. In the MAPI send path, flag holds the result of email.Send and str2 holds the error text that goes into SendEmailMapiException. GetMachineInfo uses info for the ComputerInfo, info2 for each drive and str for the final report. GetWorkingDirAssembly uses info, info2 and info3 for a directory, a dll file and an exe file. A reader has to keep a mental map of which number means what, and that is the whole problem. Nothing here is broken.

I am doing a pure rename of locals, nothing else. flag becomes succeeded or sent, str2 becomes sendError, stream2 becomes fileStream, str becomes filePath, machineInfo, assemblyInfo or joined depending on the method, info becomes computerInfo or baseDirectory, the drive loop variable becomes drive, the dll and exe loop variables become dllFile and exeFile, name2 becomes referencedName, and aAssembly2 becomes assembly. I am not restructuring anything, even though the code invites it. ZipFolderToFile could use a helper or a different read pattern. ConcatElement could become string.Join. The Logoff call could move into a finally. Each of those changes behaviour or output in ways a reviewer would have to check, and mixing them into a rename hides the real diff. The existing comments, such as the one saying Logoff only runs when Send returns, stay as they are and still describe the code accurately.

One spot needs care. In GetMachineInfo the outer catch variable is currently exception2, probably to avoid a clash with the exception in the per-drive catch. I want to call it exception. The drive catch lives inside the try block, and the outer catch is a sibling of that try, not an enclosing scope. So the two names do not collide, and C# accepts it. I will confirm this by building, not just by reading. The new assembly local in GetAssemblyInfo(string) is in a different method from the Assembly-typed overload, which already has its own assembly variable, so there is no overlap. I am leaving str3 in GetAssemblyInfo(Assembly) alone for now. It is assigned and then copied straight into assemblyInfo. It is harmless, but it is worth tidying in a later pass.

The change is limited to this file. All the renamed items are locals or loop variables. Parameters such as aFolderPath, aErrMsg and aAssembly keep their names, so no callers change. Log strings like "ZipFolderToFile" and "GetMachineInfo" are literals and do not change. Resource lookups still take the same arguments, in the same order.

To make sure I do not change behaviour by accident, I will check every rename site against its old counterpart. In particular, Size = fileStream.Length and the Read into buffer must still use the stream just opened. The exe filter must still compare exeFile.Name, lower-cased, against the entry assembly name plus ".exe". The drive line must still join the name, a space character and AvailableFreeSpace.

Tests should pin down behaviour that is observable from outside. ZipFolderToFile on a small folder should return true with an empty error message and produce an archive with one entry per file, named by file name. If it fails, it should return false with the exception's message. GetMachineInfo should return a non-empty report, and an empty string if building the report throws. ConcatElement should put the separator between elements but not after the last one, and should return an empty string for an empty array. If these checks pass both before and after the rename, that is strong evidence the rename changed nothing.